Every form generator in FormsFunctions opens its database connection by calling GetDatabaseConnection with the bare numbers 99 and 0. Nothing at the call site says what 99 means, and the existing comment admits as much. We want these calls to name the library they connect for, so readers can tell which connection is used. The behaviour must stay exactly the same.

Today the form-building method and its two data helpers, get_data_62 and get_data_Annex_62, each get a fresh Database by calling new Function().GetDatabaseConnection(99, 0). The helpers then run usp_frm_AllFormat with query types 6 and 8, and the Annex helper also passes an @id filter. The sibling form classes make the same call, whether through CalriMex.Function.Function or a local objFunc/offunc/fun1 instance. The literal 99 probably selects a library or connection entry, but nothing says so. I want to replace it with the named value (int)EnumClass.Library.eFUNCTIONS. That value needs to be checked against the enum, because the cast only keeps behaviour if eFUNCTIONS equals 99.

I'm leaving the second argument, 0, as it is. Its meaning is still unclear, so I won't guess a name for it. The comment above the first call, which says 99's meaning isn't given, should be updated once the name is in place. The same substitution has to cover every form file, including the unlisted ones, so that no bare 99 is left. A test could check that eFUNCTIONS casts to 99, and that each data helper still builds the same command with the same parameters.